The serial protocol code for the hand device is hard to read and maintain. Replies are matched against bare command bytes (0x0B, 0x09, 0x07, 0x05, 0x01), while the send side already uses named command types, so the two halves of the protocol do not read alike. Local names such as one_buff, rightData, addrs, pc, guid and temp1 hide what the values are. I want this code cleaned up so it reads in protocol terms. Nothing the device sees or the app reports may change: frames, decoded values, battery levels and device names must stay exactly the same.

Today ReadBuffAnalysis copies the payload into an array called rightData, descrambles it with decrypt, and then branches on mcu2Pc.CommandType against the literals 0x0B, 0x09, 0x07, 0x05 and 0x01. The send methods build their payloads in arrays called addrs and mostly pass Pc2McuProto.CommandType members to SendMessage. Pc2Mcu_StartReceive is the exception: it passes a literal 0x01 for the command too. So the same command set is spelled two ways, and anyone reading the receive path has to work out from memory which byte means device info, channel, link status, battery or angle data.

The most useful fix is to use the same CommandType members on both sides. GET_DEVICE_INFO, GET_CHANNEL and LINK_STATUS are already used by the send methods. For the battery and angle branches I need BATTERY_VOLTAGE_DATA and ADC_IMU_16. I have to confirm that they hold exactly 0x05 and 0x01, and the same goes for the three existing members against 0x0B, 0x09 and 0x07. If any value differs, that reply branch silently stops firing. For the same reason, Mcu2PcProto's DeviceID default can refer to Pc2McuProto.DeviceID.MCU instead of 0x0A, provided that member equals 0x0A. I could add a separate reply-side enum, but one shared set of names is the point here, so I am not doing that.

Next come the renames: one_buff to frameBuffer, rightData to payload, addrs to payload in every send method, pc to batteryLevel, and guid to serialSuffix, because it is the last seven characters of the serial and not a GUID. The temp1 index in SendMessage is inlined as buf.Length - 1. In the battery branch the pre-allocated Int16[1] is useless, because ConvertByte2Int16Array assigns it through an out parameter, so an inline out variable is enough. The device-scanning service gets the same treatment (oArrDevice, strs, shares), and its null seeding of _devices can drop the redundant cast.

Some details look cosmetic but need care. frameBuffer is also the lock object in OnRead. Renaming the field keeps it the same instance, so the serialisation of overlapping timer ticks is unchanged. The link byte was cast to Int16 before the switch. As a plain byte, the case labels 0 and 1 still match the same values, and every other value still falls to the default, so the status logic behaves the same. The battery thresholds, the hysteresis pass when the level rises above last_battery, and the assignments to last_battery and _batteryType all stay as they are. Only the variable name changes. StartReceive keeps its fixed address 0x01 and ignores its parameter, as its comment says.

I am deliberately leaving the existing quirks alone. That includes Substring throwing on short serials, the low-byte truncation in SetChannel, and the payload byte skipped for the firmware text. Changing any of them would be a behaviour change, and this work should not alter anything on the wire or in what the app reports.

A test should pin that equivalence down. Feed ReadBuffAnalysis assembled frames for each command type and assert the same results as before: firmwareVersion from a device-info reply, channel, SerialNum and DeviceName (a serial ending in 1234567 gives UDST1234567, and a trailing L means left hand), the battery level across the threshold edges with and without a previous level, and the parsed angle values. On the send side, capture the bytes from StartReceive and the other Pc2Mcu methods and compare them with the old frames. In particular, the command byte for StartReceive must still be 0x01 and the checksum must still land in the last byte.